Since the Telmevia naming is being removed from the project, frmRentalUnitTransactionAccount needs to move out of the Global.Telmevia namespace. Its two partial halves have to end up as one class again. The form should build without duplicate or conflicting member declarations. It should open as before, and its grid selection and toolbar handlers should still work. This matters because the rental unit transaction account screen is part of the main accounting workflow.

Right now the code half of frmRentalUnitTransactionAccount sits inside Namespace Global.Telmevia and declares its own state: mCurUnitAccount, mCurUnitTransactionAccount, mPriContact, lRect, rRect and bReadOnly. It also declares the WithEvents members the handlers rely on, such as gvmain, pnlLeft, the tsbView/tsbNew/tsbEdit/tsbReverse/tsbRefund bar items and the context-menu items. With the Telmevia namespace going away across the project, this half would no longer line up with its other partial half. The two halves would then compile as separate classes, or the same members would be declared twice. Sibling forms such as frmTransactionAccount and frmMCBTransactionAccount are getting the same cleanup.

I plan to drop the namespace wrapper entirely, not rename it to Global.Caliber the way frmTransactionAccount is. This form probably has its other partial in the project's root namespace, and the two halves must match. I still need to check where that partial lives before settling on this. I will also remove the field and WithEvents declarations from this half, on the assumption that they belong with the rest of the form's members in the other partial. Before removing them I need to confirm that every one, especially gvmain, is declared there. Otherwise the Handles gvmain.SelectionChanged clause and the code using mCurUnitTransactionAccount or bReadOnly will stop compiling. A check should confirm that the project builds, that the form can be created by its current callers, and that changing the selection in gvmain still updates the toolbar state.